In the code that lays out the panel holding the rich text box, the local named `va4Width` is misleading. It holds a negative margin for the far edge, not a width, and its value depends on orientation. Rename it so the layout code says what the value means and is easier to maintain.

In both orientation branches the code computes `-((tabControl_1.ActualHeight or ActualWidth - paperWidth) / 2.0)` and stores it in `va4Width`. In the horizontal case it goes into the bottom slot of the `Thickness`. In the vertical case it goes into the right slot. It is the negative far-side margin that, as the comment says, keeps the panel from stretching the grid beyond the paper. The name suggests a paper width, which it isn't, and that invites misuse. I'll rename it to `farMargin` in both branches. The expressions and the slot each value fills stay exactly as they are.

This is purely a local rename. Each variable is declared inside its own branch, so nothing outside those blocks refers to it, and no other code needs to change. Layout behavior should be identical. Any existing check of the panel's margins in both orientations should still pass without modification.